The `ActionShowPlaybook` constructor calls its input `animationParameter`, but this is an action, not an animation. Callers reading the signature are misled about what string to pass. The parameter should be named for what it is, an action parameter of the form "rendererId:graphId", with behaviour unchanged.

The `ActionShowPlaybook` constructor takes a string named `animationParameter`. It looks for the first ':' and, if that index is greater than zero, splits the string into `graphRendererId` and `graphId`. The name probably comes from a pattern that animation classes use. Here it is wrong, because the value is the action's parameter. Renaming it to `actionParameter` makes the signature say what callers pass. A separate parsing helper would be more than a clarity fix needs, so I am only renaming.

The parsing logic must stay exactly the same. The check stays `separatorIndex > 0`. A missing colon or a leading colon still leaves both fields unset. The split still happens on the first colon, so any later colons stay part of `graphId`. The parameter is positional, so callers should be unaffected unless any pass it by name, which still needs a look. Sibling action classes may use the same misleading name and are worth checking for consistency. A test should confirm that "renderer:graph" still gives the expected two ids and that input without a colon leaves them null.